The app's business logic (data services, KWP workflow, transfer, e-mail, tenants, settings keys and database types) is being moved out of the WPF application into a separate library, and the shared SolmeRo code into its own business-logic library. The app has to start against the new locations: every service it registers must resolve at runtime, and the settings and tables it sets up at startup must stay the same. Services that were pulled out of view models also need to be wired in. The goal is to make this logic testable outside the UI without changing what users see.

Right now the startup class wires everything through namespaces inside the app itself: EinkaufsMonitor.BL.Data, EinkaufsMonitor.BL.Interfaces, EinkaufsMonitor.BL.Transfer.EMail, EinkaufsMonitor.Mandanten, EinkaufsMonitor.Setting. It also refers to SolmeRo.Common.Interfaces, License and Misc. OnSetupContainer pairs most implementations with their interfaces by fully qualified name. The setting keys are reached as BL.Data.KWP.Settings.EmKeys and KwpKeys, and InitDbTables names BL.Data.Types.Grosshaendler and the HT Beleg, BelegPosition and Datei types. Once those types live in the library under EinkaufsMonitorBL, and the shared ones under SolmeRo.CommonBL, none of these names exist any more. The interfaces also move: IGHService and IBelegDbService now sit beside their implementations in the library's Services namespace, IFTPService sits under Transfer.FTP, and IUglProcessService sits under UGL.Processor.

I'm keeping the fully qualified style in the container setup rather than switching everything to usings. The same short names, such as the transfer service, the settings handlers and the e-mail helpers, now exist on both the app side and the library side, and spelling out the namespace makes clear which side each registration comes from. BackgroundTransferService is a case where the two differ. Its implementation moves into the app's own EinkaufsMonitor.Services, but its interface stays registered as EinkaufsMonitor.BL.Transfer.IBackgroundTransferService, so the using for EinkaufsMonitor.BL.Transfer stays. For the license service and ISettingHandler the namespace is enough to make them unambiguous, so I use the short names. I still need to check which using supplies ISettingHandler; it is probably the library's Setting namespace. EmKeys moves from the KWP settings into Data.HT. That means the EmSettingHandler registration and every DatenVerzeichnis and RechnungsVerzeichnis lookup point there, while KwpKeys stays under KWP.Settings.

The work is more than renaming. The bestellung reconciliation, supplier, mail-send, daily mail notification and e-mail preparation services are new registrations. So are the order-creation and document-dispatch services, which take over logic from the view models. If any one of them is missing, Autofac fails only when something resolves it, not at build time. So the registration list has to match the constructors of everything that is resolved. ImportFileService becomes fully qualified to the library's Transfer namespace.

The Google identity handler and the Google IDataStore are not registered any more; only the Microsoft handler and token cache remain. I have to make sure nothing still asks for IGoogleIdentityHandler or IDataStore, or startup will throw as soon as that consumer is built. I can also drop the explicit string type argument on GetValue. The default value "" already infers it, and the behaviour is the same.

There are edge cases around persisted data. The key constants only move between classes, so their string values must stay exactly the same. Otherwise existing settings on customer machines would stop being found, and ChangeDirectoryRoot would leave paths unrewritten. The same applies to the table types: InitTable has to produce the same table names from the relocated classes. The Grosshaendler JSON backup and import only changes the target type. That is probably harmless, since Newtonsoft by default writes no type names, but the property names must not change with the move.

The test project already builds the transfer loop from the app's EinkaufsMonitor.Services and its services from the library. A useful check there resolves every registered service from a container built the way OnSetupContainer builds it, so that a missing or mismatched registration fails in CI and not on a user's first start. I also want an assertion that the EmKeys and KwpKeys values are unchanged after the move.